The photo refresh thread calls shared helpers for database connections, error logging, refresh timestamps and building or parsing key messages without saying which shared container each one belongs to. With the project's shared code being reorganised, those bare names are probably no longer reliably in scope, and the thread should name each helper's owner explicitly so it builds cleanly and reads clearly. The photo refresh must behave exactly as it does now: same connection, same error recording and clearing, same refresh stamp, same message handling over both the HTTP and socket paths.

Right now the photo refresh thread relies on unqualified names for everything it borrows. Replicate_Master_Photos opens its connection with OpenConnection2 against Pill_Photo_DataBase and reports failures with Send_Error. The HTTP completion handler parses the reply with Return_HTTP_Key_Response, then calls Save_Last_Refresh with "LAST PHOTO REFRESH", Delete_Local_Web_Error and, on exception, Save_Local_Web_Error. The sender builds its payload with Return_HTTP_Key_Msg, and the socket handlers use Return_Key_Response both to parse a received byte array and to build an outgoing string from Xmit_Drug.

The need comes from where those helpers live. Bare calls like these usually resolve because the members sit in a module whose contents are promoted into the surrounding namespace. If they now live in a class with shared members, or the shared code is being split into a SQL-facing part and a non-SQL part, the bare names probably stop resolving or become ambiguous. The sibling drug-data receive thread and the install prompt form are getting the same treatment, Common.OpenConnection2, Common.Send_Error, Cmn_NonSQL.Return_HTTP_Key_Response, Common.DoEvents, Common.Get_App_Logo, so I want this thread to follow the same convention rather than invent its own.

I could instead add an Imports of the owning types at the top of the file, which VB allows for shared members, and leave the call sites alone. I prefer qualifying each call: it shows at a glance whether a helper comes from Common or from Cmn_NonSQL, it rules out clashes if both containers ever expose a member with the same name, and it matches what the other threads are doing. The database name constant Pill_Photo_DataBase gets the same qualification, since it travels with OpenConnection2.

The one spot needing care is Return_Key_Response, used two ways: Receive_Key_Response passes the received bytes and assigns the result to Xmit_Drug, while Send_it_Key passes Xmit_Drug and feeds the result to ASCII GetBytes. Both call sites need to land on overloads in the same container, so I need to confirm both overloads live together under Cmn_NonSQL. ThreadName and Zentaza_Service_URL stay unqualified here; ThreadName is probably a member of this class, but Zentaza_Service_URL still needs a look to be sure it resolves after the reorganisation. Xmit_Drug, Replicate_Master_Photos, Dispose and the Key_Client handlers are this class's own and need nothing.

Behaviour must not move. In the HTTP completion path, photos are replicated and the refresh time saved only when Valid_Call is true, while Delete_Local_Web_Error runs whenever parsing finishes without an exception. In the socket path the error is cleared before the response is parsed, and disposal still follows every message. The send failure path still records the web error and disposes, because Pill_Photo_Completed will not run. I am only changing how names are resolved, not the order of any of these calls. Other callers of these helpers elsewhere in the project probably need the same qualification; that is a search across the solution.

For verification, the first check is that the project builds with no unresolved or ambiguous names in this thread. Beyond that, a test should pin down that a valid reply replicates photos and writes the "LAST PHOTO REFRESH" stamp, an invalid but well-formed reply clears the stored web error without writing the stamp, a failure during send or receive records a web error under ThreadName, and the socket path produces the same outgoing bytes from Xmit_Drug as before.